Geozone event rules are not edited reliably on the rules page. On a rule with no zone, ticking one zone of a group of three should save that zone and nothing else. On a rule that already watches a zone, choosing the region "only in the listed zones" should leave the "Выход из зоны" (zone exit) box visible and enabled, and its tick should be saved with that region. Today the region choice and the zone ticks interfere with each other, so what the user sets is not what gets stored. Each case needs a regression test.

The rules editor puts the region combo's three entries, in ZoneActionRegionCode order, at the top of zonesTreeControl, ahead of the firm's zone groups. ShowRegionInZonesTree marks the chosen region by checking whichever of those three nodes matches ruleActionRegionComboBox.SelectedIndex and unchecking the other two. The third node's Checked value has a second job, though. RuleActionRegionComboBoxSelectedValueChanged reads it as the flag "a zone is ticked", and it runs right after the region is shown.

That double use is the cause. Take a rule that watches Harbour and pick index 1, "only in the listed zones". ShowRegionInZonesTree unchecks node 2, so the next handler believes no zone is ticked, even though Harbour is. The handler then probably hides or disables the exit box, and the exit flag is never saved. The other failure, ticking Pier on a rule with no zone, probably comes from the same stale flag: the flag follows the region index rather than the real zone ticks, so the save logic may misread which zones are chosen. I still need to check exactly how it reaches the saved EventRuleZones.

I will keep the two meanings apart instead of rewriting the handler to look at the zones itself. The handler's contract, reading node 2's check, is already documented in the constructor comment. The least disruptive fix is to make that check always true to its meaning. The chosen region is now shown by a bold NodeFont on the matching node, built from zonesTreeControl.Font, and the other two get a null font. After that, node 2's Checked is recomputed from whether any group node has a checked child. Region nodes have no children, so including them in that scan does no harm. Both the constructor comment and the ShowRegionInZonesTree summary have to be reworded so they describe bold-for-region and check-for-flag.

Some edge cases need care. The flag is only recomputed when the region changes. If zone ticks change while the region stays the same, something else must keep node 2 in step, and I should confirm where that happens. The region nodes have CheckBox = false, so the user never toggles them directly. A rule with no zones at all should give an unchecked node 2 whatever region is chosen.

The tests need zones in the system tables. A helper creates a "Ports" group holding Harbour, Pier and Quay as rectangles through RepositoryFactory with Guid.Empty. The test then deletes the file from RepositoryFactory.GetDbNameByFirmGuid(Guid.Empty) in a finally block, so nothing leaks into other tests. Each test runs through OwnProcess.Ran, like the existing ones, and uses AddRules and OnRulesPage. Beta is shown last, so it is the rule being edited.

The first test ticks only Pier under its group on Beta, which has no zone, and presses OK. It then asserts that Beta's EventRuleZones hold exactly Pier's UniqueId, so the sibling zones are not pulled in. The second test first gives Beta an EventRuleNewZone for Harbour, then sets the region combo to index 1. It walks the control tree recursively to find the "Выход из зоны" checkbox, records whether it is Visible and Enabled, ticks it and saves. It asserts that the box was usable and that Beta's single EventRuleParams entry holds ZoneActionRegionCode.OnlyInZones with IsOutputParam true. That ties the UI state to what is persisted.